Wind in the vegetation system only works for a moment. After the first update the controller zeroes the Unity WindZone so that it no longer drives wind itself. From then on the computed global wind direction and strength read zero and foliage stops swaying. Wind should keep working at the strength the scene's WindZone was set to.

Each update, the controller builds TG_MainDirection from windZone.transform.forward scaled by windZone.windMain, the clamped TG_AmplitudeModifier and Multiplier. Further down, per the comment, it disables the wind zone so that it no longer drives wind. Since windMain is read back from that same zone on the next frame, the zone itself is probably what gets zeroed. After the first pass, the product becomes zero and the global motion direction collapses. The cause is that the zone is both the source of the value and the thing that gets cleared.

I keep a private mainWind field and update it only when windMain is non-zero, then use it in the product. Skipping the zeroing instead would let the zone keep driving wind directly, which the code avoids on purpose. Caching once in Awake would miss strength changes made later.

Edge case: a designer who sets windMain to zero on purpose now keeps the old strength rather than getting calm. Before the first non-zero reading, mainWind starts at 0, so the output is zero. A test should pin down that TG_MainDirection stays non-zero across several frames after the zone has been zeroed.